The parameterized test that checks the OK button is enabled only for a name and pattern with a free name passes "patternBox" as a theory argument for both PatternEditorForm and PatternEditDialog. Both rows give the same value, so the argument is clutter. The test should read the pattern field by its shared name directly, with one parameter fewer.

OkIsEnabledOnlyForANameAndPatternWithAFreeName runs once per form type. Each InlineData row passes the type, the field name of the pattern control, the name of the validation method (checkInputsTimer_Tick or ValidateInput) and the button field (acceptButton or okButton). The pattern field is "patternBox" in both rows. Only the method and button names really differ between the two forms, so carrying the pattern field name as a parameter suggests a difference that does not exist. The name box is already looked up by its literal name, "nameBox".

I drop the patternBox parameter from both rows and from the method signature, and look up "patternBox" as a literal through Field<Control>, the same way nameBox is read. Field<Control> stays because the control's concrete type may differ between the two forms. The tick and button parameters stay, since those do vary. What the test checks stays the same: for each form type, OK is enabled only when the name is non-empty, the pattern is present and the name is not already taken in the PatternCollection.